When a player's body gets stuck, the anti-clipping check kills them again on every frame after the push count passes 15, so one stuck moment causes a stream of deaths (and network death events in online matches). It should kill once per stuck episode and allow a later episode to kill again.

Right now MakeSureIDontGoThroughThings pushes the body back to raycastHit.point plus a small normal offset, increments timesInARow, and once that passes 15 it sets hasDied and runs the kill path. For network matches with an m_netPlayer, that path probably sends something over the network. Nothing checks hasDied first, so while the body stays wedged, every later frame triggers another kill. The else branch only resets timesInARow.

I'll use the existing hasDied flag as a guard: require it to be false before killing, and clear it in the else branch next to the timesInARow reset, when a frame passes without a push. This avoids adding new state. A fresh stuck episode can then kill again. I still need to check whether other code reads hasDied and expects it to stay true. A test should hold the body stuck for many frames and expect exactly one kill. After one clear frame, a second stuck episode should kill again.